Sorting a Select result by a column fails unless the sort column is written in upper case in the list of output fields. Passing "Name" with fields { "Name" } throws "Die Sortierspalte muss in der Liste der Ausgabefelder enthalten sein!". The sort column should match an output field regardless of case.

Right now, when strOrderBy is not empty, the method upper-cases it and then checks lstFields.Contains(strOrderBy). That comparison is exact, so "Name" becomes "NAME" and is not found in { "Name" }. A caller who spells the field the same way in both places still gets the ArgumentException unless that spelling is all upper case. The existing comment even says fields must be upper case, which is a trap, not a rule anyone should follow. I keep the upper-casing and compare it against each field's upper-cased form. I also skip null entries so one stray null in lstFields cannot throw. Once a field matches, I replace strOrderBy with that field's own spelling. That way any later sorting or lookup by name sees the real field name and not the upper-cased copy.

A test should cover several cases. Sorting by "Name" with fields { "Name" } should succeed and order the rows. Sorting by "name" should do the same. A column that is not in the list should still throw with paramName "strOrderBy". A list that contains a null next to a valid field should not throw.